The Web API controllers still import and fully qualify types from the old BRIDENOR shared libraries (Common, Model and others). Those libraries now live under the EMSPR root namespace. Until the controllers follow them, the project no longer compiles against the renamed assemblies.

This controller pulls in BRIDENOR.Common and BRIDENOR.Model with using directives. In the branch that builds the offer ordering, it also writes BRIDENOR.Model.Proc_Offer out in full. Both forms break once the model and common libraries move to the EMSPR root. The fix is to point them at EMSPR.Common and EMSPR.Model. Keeping BRIDENOR through aliases would leave the old name around and add nothing.

The rest of the reflection-based sort logic stays as it is. The sort name is still matched, ignoring case, against the public instance properties of Proc_Offer before it goes into SQL. This only works if EMSPR.Model.Proc_Offer has the same properties as before, which I still need to check. Every other controller, and the fully qualified uses like BRIDENOR.Common.SaveDataOperation, needs the same rename. The test is a clean build, plus a check that sorting offers by a valid column still adds the ORDER BY clause.